When the program exits for a reason other than a user close, such as Application.Exit, its tray icon is left for the finalizer to remove instead of being removed while the window's thread still runs. With a system tray present, this can leave the icon behind or spoil a clean shutdown. The icon should be gone when the form closes this way, and a test with a tray running should show that the program still exits as expected.

Right now FormSimC3K_FormClosing turns only a user close into hide-to-tray: it cancels the close, flips Visible and sets the enabled state of tsmiShow and tsmiHide. Every other close reason falls through and leaves niSimC3k to the finalizer. That runs on another thread after the window's thread has gone, which is the wrong place to take an icon out of a tray. I'll add an else branch that calls niSimC3k.Dispose() during the close, on the window's thread. The summary comment should say so. Disposing it only in the non-user case is the point, because the hide-to-tray path still needs the icon.

The existing test runs the program with an empty init file and expects exit code 1 after at least 5 seconds, within a 60000 ms wait. The test display probably has no tray, so the icon never docks and this path is never exercised. I'll start trayer before the run and sleep a second so it is up. The run and its assertions go in a try, and trayer is killed and awaited in a finally so it does not outlive a failing test.